DisturbMovement.Start takes its inputs as single-letter parameters (r, t, sp), so callers and readers cannot tell from the signature which value is the radius, the timeout or the speed. The parameters should have descriptive names, with no change in behaviour.

Start takes an ActorPathMotor, then r, t, initialPos and an optional sp defaulting to 0. It stores r in mRadius and t in mTimedout. When sp is zero or negative it picks a random speed between MinDisturbSpeed and MaxDisturbSpeed, and otherwise it uses sp. The only way to learn what r, t and sp mean is to read the assignments. I'm renaming them to radius, timeout and speed. That puts their meaning in the signature and in IntelliSense, so nobody has to guess, and the body reads more clearly too.

This is a pure rename. The order, the types and the default of 0 for speed all stay as they are, as does the speed <= 0 fallback, so every positional caller keeps working. A caller that passes the old names as named arguments (r:, t:, sp:) would stop compiling, so I'll probably search the project for those and update them. There is nothing new to test. Existing tests or call sites only need to compile and behave as before.